Two send-to-VenCube paths in this form each end with the same reload sequence. That sequence reloads the list, reloads EVA 50 and refreshes the pending-job label. The same workaround comment sits above both copies. Because the step is duplicated, a fix to one path can easily miss the other. I want the post-send reload kept in one place that both paths use. It must keep the same order and still run only once after all VenCubes have been sent.

In both online-send paths, after the loop over the VenCubes, the code calls ReadEva55_DirectOnline, ReadEva50_DirectOnline, InitializeControls and ExistsPendingJob, in that order. In the else branch of the second path it calls WriteConfig instead. Each copy also carries the German workaround note and an English comment explaining why the reload happens only once at the end: reloading in between drops the changes that the remaining VenCubes of a mass update still need. The two blocks are identical. I'll move them into a single private method, ReloadAfterOnlineSend, and call it from both places at the exact spot where the old block sat. That keeps the reload outside the per-VenCube loop. A shared flag or a base-class hook would be heavier than this needs. A plain private helper on the form changes nothing about when the code runs.

The call order stays the same. ExistsPendingJob must run after the reload so the label counts the new jobs. The "once after every VenCube" explanation goes into the method's summary. The German workaround comment moves inside the method so it appears only once. The else branches are untouched. There are no parameters or return values, so callers need no other changes. A test, or a manual check of a mass update across several VenCubes, should confirm three things. The list and EVA 50 are reloaded exactly once per send. Every VenCube still receives its changes. The pending-job label shows the newly created jobs afterwards.